The race results screen decides its heading text, its first-place score and its fade speed by comparing the player's `reached` value against bare numbers such as 2, 3, 4, -4 and -5. Nobody reading the screen can tell which end-of-race outcome each number means without looking elsewhere. If those outcome values ever change, this screen silently drifts out of sync. The comparisons should be expressed in terms of the named player end states the game already defines. The screen must behave exactly as it does today for every outcome.

When the results screen opens, it reads `GamePlay.player.reached` and matches it against literal integers. A value of 2 sets the heading to "FUEL LOW" and 3 sets it to "Knocked-Out". A value of 4 sets first place to 50 with the heading "Results", and -4 does the same with "Time up". A value of -5 sets first place to five times `GamePlay.agent.toBeDestroyed` with the heading "Busted". In the update path, game types 3 and 4 drop the background fade speed from 2 to 0.5, but only when `reached` is 4. None of this is wrong, but the numbers carry meaning that only exists elsewhere in the project.

The player code already has a `Player.PlayerState` enum with ENDED, KNOCKED_OUT, WON, TIME_UP and BUSTED members. `reached` is an int, so I cast each member to int at the comparison rather than changing the field's type. Changing the field would ripple into every other place that reads or writes `reached`, and I want to keep this to one file. The cast only works if each member's underlying value matches the number it replaces: ENDED 2, KNOCKED_OUT 3, WON 4, TIME_UP -4 and BUSTED -5. The negative values matter most, so I still need to check the enum declaration before relying on this. The fade-speed check in the update path must use the same WON member as the results logic, or the two would disagree.

The existing comment about "reached 4 and -4" still describes the raw values. It stays accurate as long as the enum matches. A test should drive the screen with each of the five states and check three things: the heading text, `positionScores[0]`, and the fade speed for game types 3 and 4. For BUSTED, it should confirm that the score still scales with `toBeDestroyed`, for example 8 giving 40.